When a folder is created through the mounted drive and the server rejects it (status 999), or its reply cannot be parsed, or anything else fails in the folder-creation path, the callback returns quietly. CBFS then treats the operation as successful, so the user sees a folder that does not exist on the server. These failures should reach CBFS as an access-denied error. The same goes for a parent folder that cannot be resolved.

The folder branch of OnCreateDirectory currently handles every failure with a plain return. That covers a reply containing <status>999</status>, a missing <scrip> or <id> that throws during parsing, and any exception caught by the surrounding catch. No folder is cached, but CBFS never gets an error, so the create looks successful to the application. Earlier in the method, FITEM_OP.OP_Fitem_Get(tempFit, false) can return null. parentItem.id is then read right away, which raises a NullReferenceException rather than a clear refusal. I want all of these cases to raise CallbackFS.ECBFSError with ERROR_ACCESS_DENIED_Privilege. That is the code the method already uses for the "co"/"ps" parent refusal, so callers see one consistent failure.

The throw in the 999 branch lands inside the try. I need to confirm the catch doesn't swallow it. Since that catch now throws an ECBFSError with the same code, the result is the same either way. I'll update the comments to say these paths now fail instead of ending quietly. Tests should cover three things: a 999 reply, a reply missing <id>, and an unresolvable parent. Each should surface an access-denied error and leave nothing cached.